The API key mapper's parameters still carry names copied from the company mapper. MapeoModeloAEntidad takes empresaModel, MapeoEntidadAModelo takes empresa, and the collection mapper takes empresas, even though all three handle Apikey and ApikeyModel. Anyone reading or calling these methods is misled about what they work on, and the same copy-paste naming shows up in several persistence services. I want the names to say what each method actually maps, without changing how any of them behave.

Today ApikeyProfile exposes three static methods. Each one builds a fresh AutoMapper MapperConfiguration and mapper, maps between Apikey and ApikeyModel, and wraps the work in a try/catch. The only problem is naming. The parameters are empresaModel, empresa and empresas, which looks like copy-paste from the Empresa profile. The method names, bodies and types are already correct, so all I need to change is the parameter names and the matching identifiers inside each body: apikeyModel, apikey and apikeys.

I'm deliberately not touching anything else in the file. Building a MapperConfiguration on every call, the catch blocks and the eager collection mapping could all be tidied up, but doing that here would mix a behavioural change into a rename. The only thing outside the file that could break is a caller passing arguments by name, because C# callers that use named arguments would stop compiling. I probably need to search for calls to ApikeyProfile that use empresa: or empresaModel: before I'm done. Positional callers are unaffected.

The same copy-paste naming appears in neighbouring code, so I'll fix it in the same sweep. ApikeyService has locals named empresas and credencial. ConsultaService has logRepositorio, metadata, credencial(es) and comprobante. CredencialService has comprobante, and EmpresaService has credencialRepositorio and credencial. The download handler's hadlerAsync should become handlerAsync, which is a real rename, so its callers must change too. Its uuid local actually holds the file name. The constructor-parameter renames on services can also break named-argument callers, so those need the same check.

No new test is needed for behaviour. Existing mapper tests should still pass unchanged, and the build itself confirms that every reference has been updated.